The view model's private callback fields carry names that do not match the public host-callback properties they back. For example, `PickGnssProjectFolderAsync` is stored in a field called `pickExportFolder`. Readers cannot easily tell which field feeds which hook. I want the field names to line up with their properties, with behaviour left unchanged.

Today each public hook property in `GnssNetworkViewModel` gets and sets a private delegate field whose name reflects some older idea of its purpose. `PickImportFilesAsync` reads `pickDownloadedPaths`. `PickStationCsvFileAsync` reads `pickSaveFilePath`. `PickGnssProjectFolderAsync` reads `pickExportFolder`. The property before `PickImportFilesAsync`, probably the RINEX picker, reads `pickImportPaths`. Having a field named "import" behind a property that is not the import picker invites mistakes when someone null-checks or invokes the wrong field. I will rename each field to the camel-case form of its property: `pickRinexFilesAsync`, `pickImportFilesAsync`, `pickStationCsvFileAsync` and `pickGnssProjectFolderAsync`. `pickBaselineCsvFileAsync` and `pickOutputFolderAsync` already follow that pattern.

This is a pure rename. Every use site must follow, including the property accessors and any null-checked invocations elsewhere in the partial class. Those still need a look so that none refers to an old name. I am leaving the field types alone here. `exportStationsCsv` and `confirmStationDelete` keep their names in this pass. A test should confirm that setting each property and reading it back returns the same delegate, and that the commands still invoke the matching hook.